The tangential key calculation compares the key form against OrdinaryFormV and the facet placement against KeyModification.Before. Those names no longer describe the forms and modifications the key model defines. The calculation should check the current values: the Type1 form builds the outlines, and the Left modification puts the facet on the -Y side.

CalculationTangentialKeyOutParameters builds the extrusion planes, outlines and blend settings only when KeyFormType equals OrdinaryFormV. For every form it still fills in the neutral height, X offset and joint flag. Inside the outline branch, the conventional facet edge along the bottom at Z = 0 goes on the -Y side when KeyModification is Before, and on the +Y side otherwise. The key enums are being reworked. The segment-key mapping elsewhere now tests KeyFormType.Type1 where it used to test Cylindrical. So this method has to point at the new members, or it will stop matching the intended form.

I keep the logic exactly as it is and only swap the enum members: Type1 replaces OrdinaryFormV, and Left replaces Before. I also update the doc comment and the inline comment so they name the same members. Other uses of the old members across the project probably still need a look. A test should check two things: only Type1 produces outlines, and the Left modification puts the facet edge on the lower left side while any other modification puts it on +Y.